The queue controller's error paths still log exceptions through the old `ExtensionMethodsEx` helper. This affects the CDSCache checks and the error-recording code. The shared extension helpers are being reorganized: general-purpose extensions are moving to a shared namespace, and exception tracing is getting its own home. Until these callers are moved over, the queue controller depends on the class being retired and will not build once it goes. Every place that logs a caught exception should log through the tracing helper instead. The same tracer, descriptions and return values must be kept, so that failures are reported exactly as they are today.

In the CDSCache code, `CheckPostProcessingInformation`, `CheckGroupConfiguration`, `CheckUsers`, `CheckUserSignalRelations` and `CheckCallAccessProfiles` all catch exceptions and pass them to `ExtensionMethodsEx.TryLogException(Tracing.Controller, "QueueController::CDSCache:<method>", exp)`. After logging, each one returns its own outcome. `CheckUsers` and `CheckCallAccessProfiles` return `RESULT.NotSuccessful` for `SDBConcurrencyException` and `SBaseException`, and they reach the same result through the string-prefix checks in the general catch. For anything else they return `RESULT.NotOK`. `CheckUserSignalRelations` returns `SignalRelationState.NotSet` in every case. `CheckGroupConfiguration` simply returns. `CheckPostProcessingInformation` logs and ends quietly; its comment says a thread abort is rethrown above it.

This is needed because the extension helpers are being split up. The general `ExtensionMethods` class moves from the `Extensions` namespace to `SharedExtensions`. It also loses `ToDataTable` and the `AutoResetEvent` `TrySet` helper, and it gains an `IsGUID` check. Exception tracing belongs with the tracing code, in `TracingExtensionMethods`. So every call site that names `ExtensionMethodsEx` for logging has to name the tracing class instead. That covers this file and `AddError` in the errors code, which makes the same call with `"QueueController::Errors:AddError"`.

I will keep the explicit static-call form and change only the class name. The shared extensions code already calls `Trace.Tracing.Default.TryLogException(...)` in extension syntax, so writing `Tracing.Controller.TryLogException(...)` here is tempting. I am not doing that. While the old class still exists, both classes probably expose a method with the same shape. With extension syntax, which one is picked would depend on the `using` directives, and the call could become ambiguous. Naming the class removes that doubt. It also keeps every edit a one-token swap with identical arguments, which is easy to review across this many catch blocks.

Behaviour must not move. The tracer stays `Tracing.Controller`, and each description string stays exactly as it is, so existing log searches still match. The return paths, the string `StartsWith` fallbacks and the `finally` blocks are not touched. One thing I still need to check is that the new `TryLogException` keeps the "try" contract: it must never throw, and it must accept the same argument order. Every call sits inside a catch block. If logging threw there, the exception would escape before the `RESULT` or `SignalRelationState` return, and callers would see a throw instead of a status.

Beyond this file, the file that declares the tracing class needs a matching `using`, or must already be in scope here. I should search the whole project for `ExtensionMethodsEx` so no caller is missed. Code that imports `Extensions` for the general helpers needs `SharedExtensions` instead. Any callers of `ToDataTable` or `TrySet` need a look, because those helpers are being dropped.

For tests, I want each check to be driven into its failure branches: a concurrency exception, a base exception and an unrelated exception. The tests should assert the same return value as today and one logged entry on the controller tracer with the expected description. A separate test should make the tracer itself fail and confirm that `TryLogException` swallows the error. Finally, the build should have no remaining reference to `ExtensionMethodsEx` from the queue controller.